The two configuration methods that report tag changes and form changes take a password from the caller but return change data no matter what password is passed. A caller with a wrong password should get the localized invalid-password message and no data. Callers with the right password should see no difference.

Both methods open their try block by comparing the caller's TimeStamp entries with AOLSystemHelper.GetCfgTimeStampByIndex for the added and deleted entries ("Tag_Added"/"Tag_Deleted", "Form_Added"/"Form_Deleted"). From there they set bChanged and build the result. Nothing in that flow looks at sPw against m_PwOnServer, so the password has no effect. My fix is to compare m_PwOnServer with sPw as the first step in each try block. On a mismatch I set sRet to AOLLocalization.Properties.Resources.InvalidPassword and jump to the existing finish label. That keeps whatever cleanup and return handling already sits at finish, instead of adding a second early return path. Other methods in this class probably already check the password in a similar way; that is worth confirming so the message stays consistent.

The comparison is an ordinary string != test. A null sPw therefore counts as a mismatch unless m_PwOnServer is also null, and the match is case-sensitive. Tests should cover both methods. A wrong password returns the InvalidPassword text with no timestamp work done, and the correct password still reports changes exactly as before.